When FeCfdiManagementXpo is built without a usable UnitOfWork, its constructor opens a fresh database session and never releases it. Repeated construction can leave database connections open. Sessions the constructor creates for itself should be released; sessions passed in by the caller must stay untouched.

The constructor checks whether session is null or has IsConnected false. If so, it replaces the local variable with a new session from Config.ConectarNuevo(EmpresaSingleton.Configuracion). It then closes and reopens session.Connection when that connection exists. Within the constructor body, that fresh session is never kept or released, so each construction without a connected session probably leaks an open UnitOfWork and its connection. I should still check whether any other code expects it to live on.

I plan to record whether the session was created here before replacing it. After the close/open step, I dispose the session only in that case. A caller's own connected session keeps its current behaviour and stays the caller's to dispose. I prefer this to a using block because the same variable may hold a caller-owned object. A test should count open connections after building the object with a null session. It should also confirm that a connected session passed in is still usable afterwards.